On the mission document page, two actions can crash the app instead of reporting a problem. One is opening a file that the device cannot open. The other is deleting a queued file while a send is running. The first case should show an error message, and the send should finish normally in both cases.

In the else branch, the page calls Launcher.OpenAsync with a ReadOnlyFile for filePath, and nothing wraps the call. If the platform has no handler or the path is bad, the exception escapes the async command and takes the app down. The comment after the branches already says failures there are caught and reported, so this branch breaks that expectation. I'll wrap the call in try/catch and show Page.DisplayAlert with "Ошибка" / "Не удалось открыть файл" / "Ок", the same way the user is told about other problems.

The send loop does a foreach over NewFile and awaits each upload. TapDelete can remove an item from that collection mid-loop, which invalidates the enumerator. Iterating over NewFile.ToList() takes a snapshot, so the loop survives the removal. A file that was deleted may still get sent from the snapshot, and I'm accepting that. The test should hold the store lock, start SendFileCommand, delete NewFile[0], and then check that "Отправка завершена" appears without "! error".